The game-start tests check that a new game and a tutorial game set up their state, but not that the player actually sees the opening window. A start that silently fails to show its first screen would still pass. The tests should confirm the right window is visible.

Today the new-game test checks that the game was created, that there are six active players, five of them AI, and then reads the turn number and clicks the turn button on the interface screen. The tutorial test checks the races and that `GameData.tutorialManager.TutorialMode` is on. None of this covers what the player sees first. The opening scores window after a normal start, or the tutorial window in tutorial mode, could fail to appear and the tests would still pass.

I'll add one assertion to each test. Each reads `GameData.windowManager.getWindow(...).Visible` inside `game.Get`, so it runs on the game thread like the other checks. In the normal-start test it goes before `btnTurn` is clicked, because the scores window is probably dismissed or hidden once play moves on. A companion test that opens the ship designer from the build window takes the same approach, asserting the window is visible rather than only checking state.